The commander processor doesn't fit the current entity-process model. It can't be constructed and driven on its own beside the team processor. It leans on a session event system, a team-group broadcaster, game-mode attributes and requirement validation. It also still does roster edits, inventory re-checks and fleet-update forwarding, which have nothing to do with elimination. I want it to do one job: decide when a commander has lost its last flagship or the game ended in victory. It should mark that commander eliminated exactly once and announce it on the entity process, so that team bookkeeping can react.

The present processor is several jobs in one class. On initialize it fetches game-mode attributes from the service locator, builds a `SimRequirementValidator`, and creates a broadcaster on `Sim.TeamEntityGroup`. It registers four session events and hooks `CommanderModified` through `mProcessCommandersDelegate`, a readonly field that is never assigned here. `DoProcess` walks every commander whose world is behind `MinWorld` and calls a `process` method that this class does not define. Roster modification, lifetime-stage inventory checks and fleet-update forwarding all live here too. There is no explicit constructor, so nothing hands the base class its profiler category or name. That makes it hard to build the processor directly, for example from a simulation command in a test.

The elimination rules are also tangled with game mode. In prestige, `RemoveEntityFromFlagshipEntities` judges the whole team through `CheckTeamElimination`. That can stamp a commander who still holds flagships, and it posts a team event only when no commander has any. Elimination is tracked through `EliminatedOnWorld`, but the checks disagree. Some paths skip when it is greater than `kInvalidWorld`, while `EliminateRemainingCommanders` skips only when it is greater than zero. Game-over eliminations are stamped with world 0, so that guard would not recognise them as eliminated. Team elimination is really the team's concern, and `TeamProcessor` is the right owner.

My plan is to strip the class down to flagship tracking and commander elimination. The state becomes `CurrentParticipationStatus == ParticipationStatus.Eliminated`, so there is one unambiguous "already eliminated" test. Each elimination posts `CommanderEliminatedEvent<Sim>` on `mEntityProcess`. `TeamProcessor` takes the commander off its team and eliminates a team left with no commanders. I considered keeping the broadcaster and the prestige branch. Doing so would keep two owners for team elimination and keep the dependency on game attributes, so I'm dropping both. The relay special case and the label check go with the validator. Flagship add and remove lose their game-mode, broadcaster and validator parameters.

`GameOverEvent` gets registered with `entityProcess.AddHandler`, and victory is now read as `VictoriousEntity.IsValid`. `HandlersInitialized` still guards against double registration, and shutdown clears `mEntityProcess` after removing the handler. `DoProcess` becomes empty, because judgement happens on flagship loss and on game over. I also add a constructor passing `SimProfilerCategory.Commander` and the class name. For the team lookup, `RemoveEntityFromFlagshipEntities` now requires `commander.Team` to be non-null and present in `mTeamMap`. Otherwise it returns false and removes nothing.

The edge case I care most about is game-over iteration. Walking each team's `ActiveCommanders` while `TeamProcessor` removes eliminated commanders from that same list would break enumeration, so I copy it with `ToArray()` first. A commander already eliminated is skipped so it gets no second event, and the same guard covers repeated flagship losses. The removed handlers for roster, lifetime stage and ownership change need a new home, or confirmation they're obsolete. Every caller of the two flagship methods needs its arguments updated, and any listener of `CommanderWasEliminatedEvent` or `TeamWasEliminatedEvent` needs a look.

A test should build a team of two commanders on the simulation thread and bind both processors to the team map. Removing the only flagship from one commander should mark it eliminated and post a single event, and `TeamProcessor` should drop it from the team. Eliminating the second should eliminate the team. A victory game-over should eliminate every remaining commander without throwing during the list copy, while a game-over without a valid victor should change nothing.